The club tests still set VIP level as a small ordinal (0 for ordinary, 1 for silver, 3 for diamond). VIP is now identified by its store membership item number, which starts at 201 so it does not clash with club star items starting at 301. With the old values the create-limit checks and the member-info form read unknown VIP ids. The tests need to use the new ids and cover the same rules.

The create-limit test sets `treasure.vip` by reflection and checks `SureCreateNum`. It uses 3 for diamond and expects 8, uses 0 for ordinary and expects 0, and then resets to 1 for silver before the star-level checks. The companion config tests now look up the silver shop item as 202 and the VIP card picture by 203. So VIP is keyed by the membership item number, and the old ordinals probably no longer match any row in the config. The mapping I use is 201 for ordinary, 202 for silver and 204 for diamond. The expected counts of 8 and 0 and the `Create_None/Tips` path stay as they are. Only the inputs move to the new ids. I keep setting the value by reflection, as the test does everywhere else, rather than adding a helper.

The member-info test builds a `RoleInfoInClub` with only `role_id` and `role_name`. Its `vip` therefore keeps the type's default, which is probably 0 and is no longer a valid id. `UIMember_info` probably looks up VIP display data from that field. I set it to 201 so the form opens with a real ordinary-member entry. Other tests that build roles or treasure with a default VIP still need a look. The tests should pin down that 204 allows 8 more clubs, that 201 allows none and shows the tip, and that the form opens with a VIP id in the 2xx range.